Clicking "New" in the quad menu while a session compile is still in flight (for example, one another job started by closing a sketch) deadlocks the UI. The test has to wait for the compile to finish as a workaround. New should work at any moment, without that wait.

Today UpdateCompilationAsync stores a plain Task<Solution> in FCurrentCompilationTask and callers await it. New blocks the UI thread, probably through TaskFactory.Run. If a compile started by a close is still running, its continuations need the UI thread, and the UI thread is waiting on them, so neither side moves. The test only avoids this by polling FCurrentCompilationTask.Item3 until the compile completes.

The fix is to start the compile through TaskFactory.RunAsync and keep the JoinableTask in a fourth slot of the tuple. Awaiting that job joins it, so a UI-thread caller blocking in Run pumps the compile's continuations. I keep the Task in the third slot so existing readers of the tuple still work. The early-completion check moves to currentJob.IsCompleted. Other places that read or destructure FCurrentCompilationTask still need a look. Once this is in, the wait in the test comes out. The test then pins down that New clicked right after a close still produces the new "callmenames" document.